Heirs in table H060001 whose data cannot be read cleanly, such as an empty era year, are still added to the My Number output, half-filled. Such rows should be left out entirely so no incomplete heir record is sent.

Today, for each row of H060001 with a non-empty C3, the code creates a new dtMyNumber row and fills it inside a try block. The catch block is empty, and EndEdit runs in finally. After that, the row is added no matter what. So if a conversion fails partway through, for example an era column that is null or not an integer, the exception is swallowed and a partly filled row still goes out. The earlier loop has the same silent catch.

I will add a per-iteration skip flag, set it in the catch, and guard the Add with it. I prefer this to dropping the catch, because one bad heir should not abort the whole form. I also prefer it to validating every column up front, because that would repeat the fill logic. In the earlier loop, the catch should set skip as well. I still need to check that skip is declared there and actually guards that loop's Add. The test should add one normal heir and one heir with a DBNull C8, then confirm that only the normal one is sent.